Several small bugs in the Ren'Py standard proxy library produce wrong state. Taking an intersection of a set permanently alters the set. Ending a screen wipe leaves its object behind in the scene. An image dissolve ignores the caller's alpha choice. While processing instructions, the second-to-last one never sees its following argument. All four should behave correctly.

Four independent defects. In the set wrapper, intersection calls IntersectWith directly on m_Set, so a query mutates the wrapped set and later membership checks lose elements. I'll copy m_Set into a fresh HashSet, intersect that copy, and build the array from it. In the wipe cleanup, m_ScreenWipe is only nulled, so the GameObject survives in the scene. I'll destroy it first when it is non-null, then clear the references as before. The image dissolve constructor hard-codes UseAlpha to true, ignoring its useAlpha parameter, so I'll assign the parameter.

In the instruction loop, nextArg is filled only when i < processInstructionCount - 2. That skips index count - 2, which does have a successor at count - 1. The right bound is count - 1, so that i + 1 stays within range; the last element correctly keeps no next. Tests should check that intersection returns the common elements while leaving the original set unchanged, that a non-alpha dissolve keeps UseAlpha false, and that the second-to-last instruction gets its next argument.